The batch and serial detail dialog does not build: copying a line's columns into a new detail row refers to columns the row itself does not offer. Its working copy of the details should also accept new rows whose columns are partly empty, so users can add lots or serials.

Fill walks item.Columns, but a DataRow has no Columns of its own, so this does not compile. The columns belong to the row's table, so I loop over item.Table.Columns. The rest stays as it is: so_luong is skipped, and only columns that the detail table also has are copied. Subclasses such as the serial dialog's NewRow set the quantity afterwards.

The working detail table already drops its primary key and clears its constraints, but the columns probably keep AllowDBNull from the source schema. A new row filled only from the line's matching columns would then leave some of those columns null and fail when added. I relax AllowDBNull on every column rather than filling defaults, because the copy is only a scratch table. Rows copied from the view pass either way. A test should add a detail row for a line and check that the line's fields appear, that the quantity does not, and that no null error is thrown.